The open-size enum and material type members are moving from Chinese identifiers to English names. The open-size business rules still point at the old placeholder member, so they break. Adding or updating an open size with the unset placeholder spec must still be refused with the same user-facing error.

Today AddOpenSize and UpdateOpenSize both compare openSize.Spec with OpenSizeSpec.未知. On a match they throw a BllException whose text embeds EnumUtils.GetName(openSize.Spec). After the rename that member no longer exists. The zero, unset placeholder is now OpenSizeSpec.Special, and PartBll's validator and MaterialBll's size rules already use the English members (Special, Big, Normal, MaterialType.Paper). So both guards here should compare against Special, and the comment should describe it that way. I could compare against default(OpenSizeSpec) or a cast 0 instead. But naming the member keeps this file consistent with the others and reads better.

One edge case needs a look. The message still goes through EnumUtils.GetName, so the text shown to users now depends on what GetName returns for Special. If it returns the bare identifier, the Chinese message would say "Special". A test should show that both add and update throw BllException for Special, and that a real spec gets past the guard to the duplicate check.